When the vision host runs under Mono, the client never sees it become ready. Starting the host always times out, even though the host process is up and serving. The host must be detectable as ready on Mono as well as on Windows, so that the OCR and other host-backed features work there.

Right now the client's wait loop polls every 10 ms with Mutex.TryOpenExisting on the name from ServiceConfig.GetSyncMutexName(hostProcessId). It closes the handle straight away, because only the mutex's existence matters. Under Mono, named mutexes are not shared between processes, so the host's mutex is never visible to the client. The wait runs out the timeout and StartHostService throws, and the started process is left running. A file in the temp directory is visible across processes on both platforms, so the readiness signal becomes a file named like the mutex, and the client checks File.Exists on it. The host has to create and hold that file while its service is open, and it should delete the file on close so that stale files do not mark a dead pid as ready.

The surrounding comment about readiness needs to say "sync file" instead of "mutex." Tests should pin two things. A pid that never signals must return false after about the timeout. After the host shuts down, its sync file must no longer exist.